The adaptive normal-direct solver path uses bare size cutoffs (1600, 1050, 1450 degrees of freedom) inline in the solve loop. These are hard to find, easy to let drift from the banded normal-equation solver's own capacity assumptions, and unexplained. Tie them to the solver's published limits so the sizing rules live in one place.

Right now the loop decides whether the size-based automatic normal-direct mode applies with `n <= 1600`. Once direct mode is running, it picks how many steps to stay there from two more literals: `n <= 1050` gives `NormalDirectDuration`, `n <= 1450` gives `NormalDirectLargeSystemDuration`, and anything larger gives `NormalDirectVeryLargeSystemDuration`. These numbers describe what the banded direct factorisation in `NormalEquationSolver` can handle well. They belong with that solver, not scattered through this loop. If the solver's limits get tuned later, this loop would quietly disagree with them.

I'll reference `NormalEquationSolver.BandedDirectDofLimit`, `BandedDirectFullDurationDofLimit` and `BandedDirectMediumDurationDofLimit` instead. I still need to confirm those members exist, or add them, with the same values (1600, 1050, 1450). That keeps behaviour unchanged. The comparisons stay `<=`, so boundary sizes fall exactly where they did before. A test should check the selected duration at n = 1050, 1051, 1450, 1451, 1600 and 1601, and that `sizeAutoNormal` turns off above the limit.